Two behaviours need fixing. First, deactivating the doc-library configuration feature on one site collection deletes the shared resource files (the Talnevan.Blog.Configuration resx files) from the web application. It does this even when another site collection in the same web application still has the feature active, which breaks that site's messages. The files should stay until the last site collection deactivates it. Second, on the library versioning settings page, choosing approval with major versions only loses the chosen draft security: it always comes back as Reader. The selection should be kept.

In FeatureDeactivating, the handler finds the current site from the feature's parent and takes its SPWebApplication. It then walks every IIS zone and removes the resource files. It never asks whether any other site collection in that web application still uses the feature. The files serve the whole web application, so the first deactivation anywhere strips them from everyone. Before the zone loop, I plan to go through webApp.Sites, skip the current site by comparing IDs, and return early if any other site has properties.Feature.DefinitionId in its Features. Each SPSite the enumeration hands out needs disposing. I will dispose it right after reading the flag and before a possible return, so an early exit leaks nothing.

One alternative is reference counting in a property bag or a file. That adds state which can drift from the farm. Asking the farm at deactivation time is the simpler route.

The activation test needs more work on its fixture. The feature receiver properties now need a DefinitionId, so the test should fix a Guid for the feature. The fake farm is read whenever a site is built, so a single properties object created at the start would miss any edits to the farm file. I'll turn it into a factory that builds fresh properties for each call. The test should write a second Site into the farm under the same web application URL, carrying a Feature element with that id. It then deactivates and asserts that both files in the target folder remain. Next it strips the Feature element, deactivates again, and asserts the folder is empty. The existing check for a missing .es.resx should keep passing through the factory.

The versioning page has its own problem. The approval block sets DraftVersionVisibility from docSecurity, and then the version block overwrites it. With minor versions on (docVersion index 2), it sets Reader or Author from docSecurity, or leaves Approver alone. Without minor versions, the unconditional else forces Reader, and that throws away what approval chose. The existing test even documents this as intended, and its assertion on Reader has to flip to Approver. I will narrow that else so it falls back to Reader only when approval is not selected. That check is docApproval.SelectedIndex != 0, which probably means index 0 is approval on, and I should confirm that against the list items. The misleading comments need rewriting too.

For the page test, after the existing minor-versions post with Author visibility, I'll post again with Major. It should assert enableMinorVersions false, enableVersioning true, and draftVersionVisibility still Author. While in that page code, I also want to dispose the SPSite that comes from lWebDoclib.Site in the load, save and reset paths, and the webs the tree builder opens. A small regression around an empty major-limit box is worth pinning as well: it should be refused before any list attribute such as forceCheckout gets reset.